In the exchange-rate and enterprise goods screens, when I type a new value into a grid cell (a rate, or a goods number) and press 保存修改, the change should be saved to the stored data and still be shown in the grid afterwards. Today this edit-then-save round trip is not reliable, and a rate or goods number that silently fails to save leads to wrong declaration data.

Both forms fill the grid in LoadData by assigning the plain list from DataOperate.instance (GetHlList for rates, GetQyzyspList for goods) straight to grid.DataSource. A plain List<T> gives the grid no list-change notifications, so the edit-and-save path probably does not behave the way a bound collection would: either the edit does not reach what the save reads, or the grid does not show the saved value after saving. I still need to look at how the save button reads the grid. Wrapping the same list in a BindingList<T> (t_hlcode_info and t_qyzysp_info) keeps the same row objects but adds change notification. That is the smallest fix and leaves the DataOperate methods and the base form alone. Copying values by hand in each save handler would be another option, but it would duplicate the logic.

The test should edit a cell the way a user does: set the current cell, begin editing, type into the editing control, and end the edit. It then clicks 保存修改 and checks two things: that DataOperate holds the new value (the rate with linkHlcode "110", and the single goods record's spbh), and that the grid row shows that same value afterwards.